If I open Settings while signed in, press Uninstall, and then Cancel on the install screen, I land back in Settings. The shell still looks signed out, though: the nav and session area stay hidden and my nickname is missing. Cancelling should bring back the full signed-in shell.

The Controller method that sends the user back to settings calls UpdateSettings, clears the settings status, and then runs _shell.Show(_settings). It never restores the session chrome. The install screen probably hides the nav and session area while it is up. That means returning from it through this path leaves the shell in the state the install screen left behind. The fix is to call _shell.SetSession(Core.Account.Nickname, true) just before showing settings, so Nav, SessionArea and the "Who" label come back with the account's nickname. I prefer fixing it at this return point over having the install screen undo its own hiding. Other flows that reach install may want different chrome, and whether this path is ever reached signed out still needs a look.

The test should go through the real click path. It signs in, clicks SettingsButton, clicks UninstallButton, checks that the current view is an InstallView, and clicks CancelButton. Then it asserts four things: the current view is SettingsView, Nav is visible, SessionArea is visible, and Who shows the account nickname.